The part-selection helpers SelectStuff and SelectStuffs on the stuff managers take a boolean parameter called `add`. The name does not say what the flag controls, so readers of the Dreadnought, Rhino and Primaris generators cannot tell what `add: false` means. Some callers also pass a bare `false` by position, which is even harder to read. The flag should have a name that describes what it does, and every caller should state its intent clearly. The generated models must come out exactly as they do today.

Every Dreadnought body and leg generator in this area picks its parts with `SelectStuffs<T>(stuffs, settings, add: false)` or `SelectStuff<T>(..., add: false)`, sometimes followed by `flip: true` or `flip: Flip`. The Rhino sponson weapons and the Primaris helmet ears and faces pass a bare positional `false` as the third argument instead. The flag does not mean "add" in any sense the call sites use. The results are added to `result` by the caller anyway. So the name misleads, and the positional form hides the meaning completely. I am renaming the parameter on the manager methods to `absolute`, which says what the flag governs.

Renaming the parameter is a breaking change for callers. Every call that uses the named argument `add:` stops compiling, so each one has to switch to `absolute: false`. That covers the wing, church and plain MkV body sides here, including the relief selection and the separately flipped right-hand selection. It also covers the knee, shin panel, shin relief and shin cable selections in the leg files. For the positional `false` callers, I would rather drop the argument than keep an unnamed boolean. That only keeps behaviour if the parameter's default is false, and I still need to confirm that in the manager signature before relying on it. I considered keeping an overload that still accepts `add`. Two overloads that differ only in the name of an optional boolean cannot both be declared in C#, because parameter names are not part of a method's signature, so a clean rename across all callers is simpler. The compiler will point out any call site I miss, but more files call these methods, and I should search the whole project for the remaining ones.

None of the surrounding logic should change. The `flip` arguments stay as they are. The right side built from `CloneStuff(flip: true)` still mirrors the left, and the second flipped selection for `BodySideImageMkVLeft` can still differ from the left. The `settings.ShinPanelRelief` and `settings.ShinPanel` caching, the `Dy + 5` shift on the standard shin image, and the null-throwing `Generate` call on the sponson result all stay untouched. Only the argument name or its presence changes.

A test should pin down that behaviour is the same. With a fixed random seed, generating a dreadnought, a Predator or Baal Rhino and a Primaris head should give the same part list, with the same order and flip state, as before the rename. A further check is that calling the selectors without the flag behaves the same as passing `absolute: false`.